The destination-side transaction helper in DAL_SUC still opens a SQL Server connection and transaction, but the destination database is moving to MySQL. Transactions against the destination need to run on MySQL so that writes there can be committed or rolled back as a unit, matching the origin side.

Right now the class keeps a static System.Data.SqlClient.SqlConnection in GConnTransaccion and a public static SqlTransaction in GTransaction. When GTransaction is null it builds the connection from clsUtilidades.ObtenerStringConexionOLEDBDestino(), opens it and begins a transaction. Against a MySQL destination, the SqlClient provider cannot talk to the server, so every transactional write to the destination fails. The origin-side helper is getting the same conversion, so I mirror it. I switch both fields and the constructor call to MySqlConnector.MySqlConnection and MySqlTransaction and keep the lazy "create only when null" logic as it is.

Because GTransaction is public and its type changes, every caller that passes it to a SqlCommand or casts it to SqlTransaction probably breaks. Those callers still need a look, and they likely need MySqlConnector command types. The connection string returned by ObtenerStringConexionOLEDBDestino also has to be a valid MySQL string, not an OLEDB or SQL Server one, and I still need to check that. A test should open a transaction, confirm that GTransaction is a MySqlTransaction on an open connection, and confirm that commit and rollback take effect on the destination.